Three faults in the discharge tools need fixing. Dragging the section selection line on the float/V/H graph window does not change which section the V-graph draws, and the ensemble and distance boxes stay as they were. The H-graph can draw past the right edge of its frame into the margin. On a flat section whose two banks are given the same bank distance and shape, the left and right edge discharges come out different when they should be equal. Each fix should be covered by a UI test so the behaviour stays put.

The section bar's handler in classDrawFloatGraph wraps all its work in a check that `TextBox_Ens` does not read zero. Only inside that check does it set the averaging flag from the three averaging buttons and, if `HScrollBar1.Value` is non-zero, write the ensemble index and the formatted distance. When the ensemble box holds 0, moving the bar does nothing, so the V-graph never moves off that section. The text box is the handler's own output, so it makes no sense to gate on it. I'll set the averaging flag every time and gate only on the bar value being non-zero, which already means "nothing selected" when it is zero. The 1-based bar against the 0-based `ΣDistance2` indexing stays as it is, and so does leaving the ensemble box alone in averaging modes.

The H-graph's width per metre, `_drawWidthUnitM`, is `bukkenXsize / _totalTracking`. But `bukkenXsize` comes from the FLUX graph's left and right corners, not the H-graph's. When the FLUX frame is wider, the distance axis runs past the H frame's right edge. Using `_Hgraph_RightTop.X - _Hgraph_LeftTop.X` makes the axis span the H-graph's own frame. The early return when there is nothing to track stays as it is.

The bank estimates in _mdlCalcDischarge are not mirror images. On the right, the loop runs from `ReEnsNum - addRightEns` to `ReEnsNum - 1` and takes each width as `ΣDistance2(i + 1) - ΣDistance2(i)`. That is one row off from the backward-difference form I want on both sides. I'll shift the loop to `ReEnsNum - addRightEns + 1` through `ReEnsNum` and take the width as `ΣDistance2(i) - ΣDistance2(i - 1)`. I still need to confirm that row `ReEnsNum` exists in `BottomData` and `ΣDistance2`.

On the left, each cell measures its distances from `ΣDistance2(bunbo - 1)`, where `bunbo` is that cell's marked end row. So cells in the same column interpolate from different origins. The distance used, `addLeftEns + EnsCnt`, is also one row ahead of the `waterFlux2` value paired with it at `addLeftEns + EnsCnt - 1`. I'll measure from `ΣDistance2(0)`, use the same row as the flux value, and start `LastΣdistance` from `ΣDistance2(0)`. After that, `bunbo` only decides which rows get filled, and the comment should say so. Changing the interpolation method itself, for example replacing the filling loop, would go beyond what the asymmetry needs.

For tests, I'll move the open-discharge-then-Button1 sequence into a helper that returns the `DrawFloatGraph`, since three tests need it. I'll also add a PNG-bytes helper so I can tell whether a redraw changed the V-graph. The bar test sets `HScrollBar1` to 10 and expects `TextBox_Ens` to read "9" and `TextBox_kyori` "9.0", because section 9 sits 9 m along the 19 m run. It also expects the V-graph image to differ from before. The H-graph test clones the rightmost 60 pixels, leaving out the bottom 50, and asserts nothing is drawn there. The 60-pixel width allows for the frame's edge and half of the last label.

The bank test sets both sides to a 10 m bank distance with the first interpolation type, then recalculates. It asserts that result columns 12 and 13 in row 1 are equal and between 5 and 15. The upper bound follows from a 10 m triangle 6.3 m deep with 0.5 m/s at its edge carrying well under 15.75 m³/s. Recalculating stores the window's settings in `Pblc.DischargeFormInfo` for the next file. So the test saves that value, starts from a fresh `DischargeFormInfoClass`, and restores the saved one in a Finally block, so later tests start from the settings held before.